The stream teardown, string release and GSM neighbour status code in Module1 calls helpers with short names that say nothing: abx, ace, ahz, ads and wb. The comments around them use the same names, so they explain call order without saying what the helpers do. Anyone checking why, for example, the buffer teardown must come before DestroyStreamBase has to open each helper first. The helpers should carry names that say what they do, and the comments should use those names. Behaviour must not change, including the order of calls.

Today the destructor path for the string stream moves 104 bytes into the object to reach the stream base, calls abx on it and then DestroyStreamBase. abx steps back 80 bytes to the string buffer, calls ace to free the buffer's storage and then ReleaseString. ReleaseContainer and ReleaseString both hand a std.ap to ahz with true and 0; ReleaseString first skips the 4-byte word in front. The GSM status initialiser calls ads on the nested block at 72, and ResetGsmNeighborStatus calls wb once all three counters are zero. The code works, but none of these names says what it does.

Each helper already has a known role, going by its doc comment or by how it is used. abx destroys the stream buffer. ace frees the string buffer's storage. ahz tidies a string with the usual true and 0 arguments. ads initialises a runtime br block. wb sorts the inter-system GSM neighbours by RSSI, which matches the TD-SCDMA sorter by RSCP that sits next to the neighbour updaters. So I mean to name them DestroyStreamBuffer, FreeStringBufferStorage, TidyString, Initialize and SortInterSystemGsmNeighborsByRssi. The neighbouring files get the same kind of renaming, so these names should follow their pattern: abg becomes GetPdschModulationCodingSchemeDistribution, bit becomes FillByteList16, and atz becomes UpdateLteEmpslStatus.

I could keep the short names and add longer doc comments, but the comments at each call site would still say "abx" or "wb", and a reader would still have to map them back. Renaming the declarations and every use makes the comments read as they should. I will change no offsets and no arguments. The renaming must also keep the order the comments defend. The buffer is destroyed before the base. The br block is set up before the reset reads its flag. The sort runs after the counters are cleared.

Renaming ads to Initialize is the risky one, because it makes an overload. I need to check whether other Initialize methods exist in Module1, and whether any take a pointer that a br* could also match. I also need to check that the explicit cast at the call site still picks this overload. In the comment I will write Initialize(br*) so it is clear which one is meant. TidyString should be checked the same way for clashes. For every new name I also have to make sure nothing else in the partial class already uses it.

These helpers are probably called from other places too. TidyString most likely serves other string releases, and the GSM sort may be called by other status updaters. So I have to find every caller across the partial class files and rename it, and update every comment that mentions the old names. That includes the summary on DestroyStreamBuffer, the notes in ReleaseContainer and ReleaseString, and the remarks in the GSM initialiser and in ResetGsmNeighborStatus. The neighbour comment that mentions wd and wi should also pick up the new constructor names.

Since behaviour should stay the same, a test should check the outcome rather than the names. Tearing down a string stream should still free the buffer and end both string parts exactly once. A freshly built GSM status should have all three counters at zero and both flags at 4 after the sort. A reset should leave flags that already hold the 4 bit at 4, and the sort should see zeroed counters. Beyond that, a clean build is the main check that every caller moved and no overload resolves differently.